Combo box list items that carry a user CssClass get the built item classes prepended to it on every render. When the same item instance renders more than once, the prefix piles up and the class attribute grows with duplicated built classes. A render should not change the item's CssClass. Each render should output the built classes plus the user's class exactly once.

Right now AddAttributesToRender builds cls (the item class plus flags like C1cmbListItem-Separator). When ParentComboBox is set and the item is not templated, or template highlighting is on, it writes cls as the class attribute. Then it overwrites this.CssClass with "cls userCss", or with cls alone, before calling base.AddAttributesToRender. Because CssClass is persistent state, every later render sees the already-prefixed value and prefixes it again. On top of that, the base probably writes CssClass as a class attribute too, so when both write, classes get doubled.

My fix keeps the user's CssClass in a local variable. When the class attribute gets written here, I put cls and userCss together in that one attribute, blank CssClass just while base runs, and put it back afterwards. When no class is written here (no parent, or a templated item without highlighting), CssClass stays untouched and base renders it as usual. That path no longer emits cls, which I think matches the intent that those items get no built class. A test should render the same item twice and check that CssClass is unchanged and that the class attribute contains cls and the user class once each.